When a model with no materials is exported to glTF, the writer still emits a "materials" property holding an empty array. The exporter should leave the property out entirely when there are no materials, giving cleaner output that stays friendly to validators.

Right now the exporter always writes the "materials" property name and opens an array. It then loops over `materials` to write each `GltfMaterial` and closes the array. With an empty list, the result is `"materials": []`. My plan is to guard both the property name with the start of the array, and the end of the array, on `materials.Count > 0`. The foreach stays as it is, since it does nothing when the list is empty. I considered wrapping the whole block in a single if. Two separate guards keep the material body where it is, which keeps the edit small. The start and end checks must stay in sync, or the JSON writer will end up with unbalanced arrays.

The test should export a part with no materials. "Plate" from the sample file is probably such a part. It should assert that the top-level "materials" key is missing. It should also assert that the first mesh primitive has no "material" index, because an index into a list that doesn't exist would be invalid. I still need to check how the mesh-writing code decides to emit that index.